The explosion damage methods on the explosion manager are all spelled "Exposion" instead of "Explosion": the main entry point and its enemy-only and player-only variants. They are public, so the typo shows up wherever anyone calls them, and it makes them hard to find when searching for explosion code. Please give these methods correct spellings. Explosion damage must behave exactly as it does now: the same targets hit, the same damage amounts, the same timing, and the player still hurt at most once per explosion.

Right now `ComputeDamageExposion` is a small dispatcher. When the target is `FF_ExplosionTarget.ENEMY` it calls `ComputeDamageExposionForEnemies`. When the target is `FF_ExplosionTarget.PLAYER` and `fPlayerVulnerability` is above zero it calls `ComputeDamageExposionForPlayer`. It returns only whether the player was hit. The coroutine further down calls it once with the target it was given. It then forces the target to PLAYER and calls it every frame through the start and continue durations, stopping at the first player hit. In the end phase it passes `fDamage * fInvRatio`, with `fInvRatio = 1.0f - fTime / fTimer`. All three method names have the same misspelling, and that is the whole problem. Nothing in the logic is wrong for this task.

This is a pure rename. I will change the three declarations to `ComputeDamageExplosion`, `ComputeDamageExplosionForEnemies` and `ComputeDamageExplosionForPlayer`, and update every call site in this class to match. Those are the two internal dispatch calls and the three calls inside the coroutine: the first-frame call, the start/continue loop, and the end-phase loop. Parameters, their order, return types and bodies all stay the same. The comments already describe the behavior in correct English, so they need no edit.

One alternative would be to keep the misspelled names as thin forwarding methods, perhaps marked obsolete, so any outside caller keeps compiling. That is only worth doing if something outside this class actually uses them. These methods are public, so before I decide I still need to search the whole project for "Exposion". I need to check C# callers, and also string-based lookups such as `SendMessage`, `Invoke`, animation events or inspector-wired callbacks. Those would not fail at compile time, and a rename would break them silently. If the search finds nothing outside this file, a clean rename is better than carrying dead aliases that keep the typo alive. If it does find callers, I update them in the same change rather than adding wrappers.

I have to be careful not to change behavior while renaming. The coroutine reassigns `target` to PLAYER after the first call. The early `yield break` on a true return is what limits the player to one hit. The end-phase scaling must keep using `fDamage * fInvRatio` as written. I will not reorder, reformat or "improve" any of this as part of the rename, because mixing a behavior change into a typo fix would make the change hard to review and easy to get wrong. The tab-based indentation and the brace style also stay as they are.

Other edge cases come from tools, not logic. Renaming a public method on a MonoBehaviour does not affect serialized fields, so scenes and prefabs should not lose data. Serialized UnityEvent references that name these methods, if any exist, would lose their targets, which is another reason for the string search. Editor scripts or tests that mention the old names would also need updating.

To verify, the project must compile with no remaining references to "Exposion". A regression test should pin down the dispatcher's contract under the new name. With target ENEMY it returns false and leaves the player alone. With target PLAYER and `fPlayerVulnerability` of zero it returns false without touching the player. With target PLAYER, positive vulnerability and the player inside `fRange` it returns true. A play-mode check of a single explosion should also confirm that enemies are damaged once and the player at most once.